The SmartList Builder dictionary wrappers resolve their function scripts through a mix of paths: some through the qualified `SmartListBuilderDictionary.Dictionary`, others through `root.Dictionary`. The wrappers should all look scripts up the same way. Their files also carry unused using directives that should go.

Today the `WrappedScript` getter for the `Get_Last_SmartList` wrapper returns `SmartListBuilderDictionary.Dictionary.Functions["Get_Last_SmartList"]`. Its sibling wrappers in the same namespace, such as the `NLB_List_Builder` form functions, already go through `root.Dictionary`, so the two styles sit side by side. I want one lookup path in every wrapper so a reader doesn't wonder whether two dictionary handles are involved. I'll switch this getter to `root.Dictionary.Functions[...]` and keep the name string exactly as it is.

The lookup stays by name on every access, so a mismatch still fails only at run time, and the existing comment still holds. The `Metadata` alias and the `Microsoft.Dexterity.Bridge.Workflow` import are probably unused here and can be dropped. I still need to confirm that nothing in the file uses them, and that `root` resolves from this class. The other wrapper files need the same edit. A test should check that the wrapped script still resolves to `Get_Last_SmartList` and invokes as before.